Two problems in the document output. When a recipe is exported to PDF through Word and the PDF cannot be written, for example because the target folder does not exist, the caller gets no sign of failure and cannot tell the user. The export should report whether the PDF was saved. Separately, writing a cell into a spreadsheet row that does not exist yet puts the new row after all existing rows. Rows then end up out of order, which breaks the sheet. New rows should land in their proper place.

Today CloseAndSaveAsPDF returns void. When Word cannot open the document, or the SaveAs to PDF throws, it simply returns. A caller cannot tell a written PDF from a missing one. I am making it return bool: false on either failure path, true once the PDF is saved. The viewer launch comes after the PDF already exists, so a failure to open the viewer still returns true. I will name the two failure paths in the doc comment. Callers that discard the result still compile, but the ones that should tell the user need a look.

For the spreadsheet, the row lookup in SelroFen creates a new Row with RowIndex rowIndex + 1, since rowIndex is zero-based, and appends it to the end of SheetData. SpreadsheetML expects rows in ascending order. Adding row 3 to a sheet that already holds rows 1 and 5 leaves it as 1, 5, 3. Instead I look for the first existing row whose RowIndex - 1 is greater than rowIndex and insert the new row before it. When no such row exists, I pass a null reference to InsertBefore. In the OpenXML SDK that puts the row at the end, which covers the common case of a sheet that keeps growing.

Tests should pin down both behaviours. In the Word test, a PDF path inside a freshly generated temp folder that does not exist must give false. A path next to the result document must give true, and the file must then exist. In a new in-memory workbook with rows 1 and 5, setting cell (2, 1) must yield row indexes 1, 3, 5 in that order, and GetCurrentCellValue must read the value back.